The repository classes open their database context from a field called `dtn`, and nobody reading the code can tell what that name means without going to find where it is declared. It is used in every method that opens a context: work shift assignments, user assignments, integrations, locations, module sync runs, installation data and the raw SQL helpers. We want that field to have a clear, self-describing name that says it holds the connection string handed to the context. The code should behave exactly as it does now. The goal is readability and easier onboarding for people maintaining the data layer.

Right now every repository method that touches the database does the same thing. It opens a `using` block with `new Context(dtn)`, or `new Context(this.dtn)` in some files, and works inside it. That includes `AddWorkShiftAssignment`, both `AddWorkShiftAssignments` overloads, `UpdateWorkShiftAssignments`, `UpdateUserAssignmentsForTeams`, `GetUsersByOrganization`, `GetIntegrationsByLocation`, `StartRun`, `GetLatestRun` and the two `ExecuteSql` helpers. Because the same field shows up in so many classes, it is probably declared once on a shared repository base type, but I still need to check the declaration. The name `dtn` is unclear. What it holds is the string that `Context` uses to connect, so I'll rename it to `connectionString`.

I'm doing a plain rename and leaving the mechanism alone. I could wrap context creation in a factory method, since the `new Context(...)` pattern repeats everywhere, but that changes structure and spreads the review across every file. The rename keeps the risk low and still fixes the readability problem. The argument passed to `Context` is the same value either way, so each method keeps its own context and its own disposal. The comment in `ExecuteSql` about no shared connection or transaction stays true.

The work is mostly about reaching every reference. That means both forms, with and without `this.`, and each file that uses the field, well beyond this one. I also need the declaration and any constructor that assigns it. Any subclass, test double or test setup that sets or reads `dtn` by name has to follow, and that includes anything that reaches the field through reflection, which the compiler won't catch. A successful build plus the existing repository tests should pin this down. Ideally I'd add one check that a repository built with a given connection string opens its context against it.